The DPP API metadata code no longer builds against the current accounting services layer. The metadata alias names it uses for field-report work activities, RFIs, RFI custom fields, change requests and change-request items have been renamed, and the metadata mappings are no longer reachable through the namespace import this code relies on. The API's metadata lookups should compile and resolve again under the current alias names. Table and DTO-property lookups must stay keyed consistently, and RFI custom fields must keep their special handling. Until then the API cannot be built or shipped.

This class builds two dictionaries keyed by DppMetaDataAlias values. One maps each alias to a function that returns its tables, such as GetPJFRWorkActivitiesTables, GetPJRFITables, GetPJRFICustomFieldsTables, PJDChangeRequestTables and PJDChangeRequestDetailTables. The other maps aliases to the PropertyInfo arrays of the matching save or create DTOs. Further down, the code that builds the property metadata list compares metadataGroupName against the RFI custom-fields alias. That alias takes a DTO-free path: every stored field except RCID is keyed by its CustomDescription. Every other alias indexes MetaDataDtoPropertiesMappings directly.

The code still refers to PJFWorkActivities, PJFRequestForInformation, PJFRFICustomFields, PJChangeRequest and PJChangeRequestDetail. In the services layer these are now PJFWorkActivity, PJDRFI, PJDRFICustomFields, PJDChangeRequest and PJDChangeRequestItem. MetaDataMappings is also imported with a plain namespace using, but it now appears to be a type. That means its members, probably including the alias type, have to come in through a using static. The same import change is needed in at least one other DppApi file. Until both are fixed, this file does not compile.

I could add old-name aliases or wrapper constants on the DppApi side to keep the existing spellings. I'd rather use the new names directly. Two parallel vocabularies for the same keys would invite exactly the mismatch the inline comment warns about, where a key exists in the table mapping but not in the DTO mapping. I'm only renaming keys here. The getter functions and DTO types each key points to stay the same, including PJDChangeRequestDetailTables and PJDChangeRequestPriceCostItemCreateDTO. The comment that names the custom-fields alias also needs updating so it stays accurate.

The key invariant is consistency between the two dictionaries. The table mapping holds the custom-fields alias, but the DTO mapping deliberately does not, so the equality check on metadataGroupName must use the renamed PJDRFICustomFields. If it kept an old value, or compared against a different member, custom-field requests would fall through to the else branch, where the indexer throws. Every other alias that appears in the table mapping must appear identically in the DTO mapping. Other DppApi files also need attention: stale usings of the old entities namespace should go, a DTO file may need an alias for the change-request detail entity, and the RFI controller's default sort option changes. I'll check the remaining alias references across the project once this builds.

A test should run every key of the table mapping, except the custom-fields alias, through the DTO properties mapping and expect no missing entries. It should confirm that the custom-fields alias takes the CustomDescription path and leaves RCID out. A further check should resolve the work-activity, RFI, change-request and change-request-item aliases to their expected DTO types. That pins down that renaming the keys did not change which DTO each alias maps to.